The Postgres connection window shows the wrong title. Opening an existing connection to edit it says "New Connection", and creating a fresh one says "Edit Connection". That misleads users about what they are doing. The title should reflect whether a saved connection is being edited or a new one is being created.

In the window's setup, the title comes from a ternary on String.IsNullOrEmpty(connectionDetails.ConnectionId). When the id is null or empty, which probably means the connection has never been saved, it picks "Edit Connection". Otherwise it picks "New Connection". The condition is inverted relative to the labels. I could swap the two string literals, but negating the check reads more naturally: a non-empty ConnectionId means an existing connection, so it means edit. That keeps "Edit Connection" as the first branch and leaves the strings where they are.

A whitespace-only id would still count as existing, which is the same as before, and I'm not broadening that. Nothing else in this file appears to depend on the title. A test should open the window with an empty or null ConnectionId and expect "New Connection", then open it with a populated id and expect "Edit Connection".